The context-menu items held on the shared `G` class are named `M1`, `M2` and `M3`. The names give no hint of what each item does, so code that sets their text or wires them up is hard to read. They should get names that say their purpose.

Right now `G` exposes three public static `ToolStripMenuItem` fields, `M1`, `M2` and `M3`. In the design initialisation they get their captions from `CText.NEW_SELECT`, `CText.NEW_UNSELECT` and `CText.IDC_BT_REMOVE`. The language-change code in the Parameter namespace assigns the same three captions again. The captions show that the items mean select, unselect and remove, but nothing at the call sites does. Renaming the fields to `MenuSelect`, `MenuUnselect` and `MenuRemove` fixes that. I'm keeping the existing static-field pattern rather than building some wrapper, because the only problem is naming. Behaviour and caption assignment stay exactly as they are.

Every reference has to move together. That covers the field declarations, both caption-setting sites, and probably wherever the items are created and given click handlers, which I still need to check. The compiler will catch any reference I miss. A quick manual check should confirm the menu still shows its three localized captions after a language switch.